Tidy up a few spots in the Gomocup engine where locals are created and then thrown away or used only once. The move-selection path stores the live-three defence result in a throwaway flag, alpha_beta builds an ArrayList it immediately replaces, and the live-three scan allocates a PointAndMark for every candidate even when it's a duplicate. Behaviour must stay identical.

Three small wasteful patterns sit in this class. In the move routine, DefendLiveThree() is assigned to a bool flag that is used only once, in the next if. In alpha_beta, OriginalList is first set to a new ArrayList and then, after the depth == 0 early return, reassigned to a clone of DynamicValidPoints, so the first allocation is never used. In the live-three collection loop, a PointAndMark pm is built for each point returned by IfLiveThree, but it only matters when the existence check over LiveThreeList finds no match. That check compares against pm2, so pm plays no part in it.

I'll inline the call into the if condition, declare OriginalList where it is cloned, and build the PointAndMark only inside the !exists branch. That keeps the same constructor arguments, 0 and po. I'm not reworking the duplicate search or switching away from ArrayList, since that would risk changing behaviour. A test should confirm that chosen moves and LiveThreeList contents (order, no duplicates) are unchanged for fixed board positions, including a depth-0 alpha_beta call.